Commission screens that need every active vehicle sales employee at a store, meaning salespeople and F&I managers together, get that list from a separate query in the commission code. It duplicates the employee sales-staff lookup and can drift from it. The same list should come from one shared place.

EmployeeRepository.GetSalesStaff takes storeId and a bool fiManagers. It returns active employees with no department whose is_fi_manager equals that flag, so a caller gets either salespeople or F&I managers, never both. CommissionRepository.GetCommissionedEmployees runs almost the same SQL without the is_fi_manager filter. The payroll loop and the drilldown dropdowns use it. The two queries duplicate each other and can drift apart. I'll make fiManagers nullable and write the filter as (@p1::boolean IS NULL OR is_fi_manager = @p1). A null value then drops the filter, and the ORDER BY name, id stays the same. A new method or an "all" overload would just move the duplication somewhere else.

The explicit ::boolean cast matters. Without it, Postgres probably cannot infer the type of a bare null parameter. Then I remove GetCommissionedEmployees and its now-unused ZenleZo.Models import, and switch both callers to GetSalesStaff(storeId, null). Other callers that pass true or false should still compile because bool converts to bool?. A test should check three cases: null returns both groups, true and false still return only their group, and the ordering stays the same.